The EntityPopUI behaviour keeps its pointer-event trigger in a field called `et`. The abbreviation is opaque, and the same cryptic naming turns up elsewhere, for example a list called `TriggerDic` that is not a dictionary and names like `paraml` and `gameGoj`. Rename these to say what they hold, starting with the EventTrigger field in EntityPopUI, so that the code is easier to read and review. Behaviour must not change at all: the same listeners are registered under the same conditions, and only the naming improves.

Today EntityPopUI holds a private field `et` of type UnityEngine.EventSystems.EventTrigger, initially null. When `et` is still null and `popType` is PopType.PopRes, the setup code adds an EventTrigger component to the game object and clears its triggers. It then registers four entries, PointerDown, PointerUp, PointerEnter and PointerExit, wired to OnUIDown, OnUIUp, OnUIEnter and OnUIExit. The comment already explains the lifetime: the trigger is added once, only for PopRes, and a later type change does not remove it. Nothing is wrong with the logic. The name `et` simply forces every reader to look up the declaration to learn what it holds.

I'm renaming the field to `eventTrigger` and updating every use, which includes the null check, the assignment, the Clear call and the four `triggers.Add` calls. The field is private, so the rename probably stays inside this class. I'll still search the project for reflection, SendMessage or serialized references to "et", though a private unserialized field is unlikely to be touched that way. I'm leaving `collectFuncall` alone for now. I considered collapsing the four nearly identical entry blocks into a helper, and I'm deliberately not doing it: folding refactoring into a rename makes the change harder to check as purely mechanical.

The same clean-up goes into the sibling files. In CellCollider and SuperPitCellCollider, `TriggerDic` becomes `triggerIds`, because it is a List<int> of instance IDs, not a dictionary. Its duplicate-tolerant Add and Remove semantics and its Count > 0 checks must stay exactly as they are. In uGUI_Init, `paraml` becomes `argList` and `str` becomes `eventType`, which matches its use as the switch key. `gameGoj` becomes `uiCamera`, since it comes from GetUINode(UINodeEnum.UICamera). None of these renames may shadow an existing member. `eventType` in particular needs a quick check against the surrounding scope in uGUI_Init.

There is no new behaviour to test. The guarantee is that the code compiles and behaves identically. A useful check is still to confirm that a PopRes EntityPopUI gets exactly one EventTrigger with the four entries in the same order. Calling the setup again must not add a second component, and a non-PopRes instance must get none. For the colliders, overlapping enter/exit pairs should still balance the ID list back to empty.